The SpO2 pulse-oximeter trace does not come out right in ChartRecorder. Its centring button looks for a trace named "spO2", and the per-channel mapping has no entry for the SPO2 channel. The SpO2 trace should be centred and mapped like the other channels, under the name the data actually uses.

Right now the "SPO2" case of the button handler calls MovingButtonPanel.CenterTrace on the single-chart dialog's chart with the name "spO2". The channel lookup that comes later turns labels like "MMS 4" or "MMS ALL" into their chart names, but it has no case for "SPO2", so cName is left as it was for that channel. The channel-name mapping elsewhere in ZalriRio already treats "O2" as the trace name, and I am making "SPO2" give "O2" there as well. So the chart series is probably called "O2", and looking up "spO2" finds nothing. I will use "O2" in both places instead of renaming the series, because other code already depends on "O2". Whether the series lookup cares about letter case still needs a look.

A test should start the recorder with a Paragon stream that carries SpO2. It should check that the centring step finds the O2 trace, and that the channel lookup turns "SPO2" into "O2" and is never given a missing name.